In the serial probing routine, the local variables holding what the device sends back are named `IO` and `IO2`. Those names say nothing about what each one holds and make the detection logic hard to follow. Rename them to describe their contents. Detection behaviour must stay exactly the same.

The probe writes a line break to the serial port, sleeps 20 ms and reads whatever arrived into `IO`. If that text contains "Boot>", it treats the device as the Oreo Recovery shell and returns true. Otherwise, if the text contains ":/>", ">", "#" or "Unknown command", it sends "chipinfo", waits again and reads the reply into `IO2`, returning true when "ALT" appears. The names `IO` and `IO2` hide the fact that the first is the shell's prompt reply and the second is the chipinfo output. That is the only problem here; the logic itself is not changing.

I'll rename `IO` to `response` and `IO2` to `chipInfo`. I'm leaving `String.Contains` out of it so that none of the conditions change. Both variables are local to this block, so nothing else needs updating. A test, probably against a fake serial port, should confirm the same true/false results for "Boot>", a bare prompt with and without "ALT", and no output.